The market (exchange shop) popup has no test that trades through it the way a player does. Job 130 covers four actions: buying a searched listing, collecting the gold from a sold listing of my own, cancelling one that is still waiting, and putting an item from the bag up for sale. Any of these can break with nothing catching it, whether that is a missing button, a wrong server request, or inventory and gold not updating. I want one test that runs all four through the popup's own buttons, checks the resulting gold and inventory, checks that the matching server commands go out in order, and leaves the hero as it found him.

This test class already drives shop flows end to end against the fake town servers. It waits with `m_town.RunUntil` and then checks `Hero` state, for example `Hero.OwnGold` in the test just above. The market popup, opened by `UI.OpenExchangeShopPopup()`, has no such coverage. Its buy, receive, cancel and register paths each run through separate sub-popups (item info, product, calculator), so unit-testing one handler would miss the wiring between them. I want a single scenario that clicks through the real hierarchy.

I'll drive everything with the actual components. Rows and bag slots get `Button.OnPointerClick(null)`, because those are pointer-driven entries. The section buttons get `onClick.Invoke()`, and the tab switch gets `Toggle.isOn`. I could call the request methods directly instead, but that would skip the part most likely to break: the paths like `PopupInfo/ImageItemInfo/ButtonSection/ButtonPurchase` and `PopupProduct/PopupBackground/ButtonSection/ButtonCancel`. The row and listing names are GUIDs such as `3a9e6c1d-…` and `6f1c3a52-…`. The fake game server probably serves these as its search results and my own listings, with one sold and one waiting. I still need to check that fixture, and that the sold one pays out enough to move gold from 970 to 1180.

State setup matters. The sell page's bag shows pages of twenty slots, so slot 25 sits on `Page2`. I first make sure the bag content in the `gui_exchangeshop` `Display1` asset has its pages up to the fifth active. I clear slots 25 to 27 and put a stack of five of item 1 in slot 25 for listing. The bought item should land in slot 26 and the cancelled one in slot 27, both as item 21001. I save `Hero.Gold` and set it to a known 970, so the received proceeds can be checked as an exact value rather than a difference.

Each step waits on an observable effect before moving on. The search list must reach two rows. The bought item must appear in slot 26. The receive button must exist under the sold listing's `ImageDim`. The cancel button must exist and be active in the hierarchy, which is how the waiting listing tells itself apart from a sold one. The cancelled item must come back to slot 27. The listed item must leave slot 25, and I give that last wait a limit of 300 instead of 100 because it follows the longest chain of clicks. The listing price is set by opening the calculator from `PriceSection/ButtonInput`, pressing `Button5`, then `ButtonOk`, then `ButtonRegister` on the product popup.

Besides the state changes, the test should fix the protocol. I record `m_town.Servers.Game.Received.Count` before opening the popup. At the end I take the commands sent after that point, filter them to `BuyMarketProduct`, `ReceivedMarketProduct`, `CancelMarketProduct` and `AddMarketProduct`, and require exactly that sequence. Filtering keeps list and search requests, whose number may change, from making the test brittle. The check still proves that each action sent one matching command, in order.

Everything after finding the popup goes inside try/finally. The finally block closes the popup with its `ButtonClose`, removes slots 25 to 27 again, and restores the saved gold. That way a failed assertion halfway through doesn't leak an open popup or an altered inventory into the other tests in the class that share `Hero`. No production code should need to change, unless running this shows that a button path or a fake-server response is missing.